Several local names in the database context and in the factor-loading code are misleading. The compound dictionary that the compound reader fills is called `dt`, which reads like a DataTable. The single type being dispatched on is called `tipos`, as if it were plural. In the calling code there are leftovers such as `bda`, `tipoT`, `ret` and `elem_dsc`. Each of these names should say what the variable holds, so the loading and factor-mapping code can be read without tracing every assignment. Behaviour, results and public signatures must stay exactly as they are.

Today `LeerDatos` takes a `ref Dictionary<uint, Compuesto>` named `dt`. It nulls it, then assigns `Compuestos.OrderBy(x => x.Nombre).ToDictionary(x => x.Id)`. If anything throws, including a duplicate Id, it nulls it again and returns false. The name `dt` reads like DataTable code and hides the fact that this is the compound catalogue keyed by Id. `CargarFactores<T>` stores `typeof(T)` in a local called `tipos` and compares it against every factor entity in a long else-if chain, from `Agua` through `TRACI`. The plural name suggests a collection, but it is one `Type`.

These names are the only problem. The logic is fine. So the work is purely a rename: `dt` becomes `catalogo`, with the XML summary updated to match, and `tipos` becomes `tipo`. Renaming a `ref` parameter does not change the method signature for positional callers. It would only matter for a caller that passes it by name, and I should search for `dt:` to be sure.

I'm tempted to replace the long else-if chain on `tipo` with a dictionary from `Type` to loader, or with reflection over the DbSet properties. I won't do that here. It changes control flow, and it would hide how a type with no matching branch is handled, which I haven't checked and don't want to alter silently. A rename keeps the change reviewable at a glance and leaves behaviour untouched. The same goes for `LeerDatos`: the comment says ordering happens in SQL under NOCASE. Ties like "Benzene" and "benzene" sort together there, and I'm not touching the query.

The caller file gets the same treatment, since its names are just as opaque:
- The `DBContext` local `bda` becomes `bd`.
- In the method that finds the column for `campoImpacto`, the query result `tipoT` is really the filtered sequence of properties whose `ColumnAttribute` matches. It becomes `columnas`. Its `Any()` check still returns null when nothing matches, and `First()` is still what gets passed to the generic delegate.
- In `GetFactoresCompuestos`, `ret` holds one dictionary of factors per impact index, so it becomes `factoresPorImpacto`.
- `elem_dsc` is the `FlujosElementalesDS.Compuesto` looked up from `dsc`, so it becomes `compuesto`.

I must rename every use consistently inside each scope, including the lambdas. I also need to check that no new name collides with an existing local or field. In particular, I must make sure `compuesto` doesn't shadow anything in `GetFactoresCompuestos`, and that `columnas` isn't already used in that method.

Edge cases to keep identical:
- `LeerDatos` must still leave its argument null on failure and return false.
- `CargarFactores` must still assign `cache` only in the matching branch.
- Impacts whose `MAPA_FACTORES` entry is null must still be skipped.
- A factor with no value for an element must add nothing.

For tests, I'd pin down the following. `LeerDatos` returns true and a dictionary ordered by name on a clean database. It returns false with a null out-value when Ids are duplicated. `CargarFactores<T>` for a couple of representative types, say `Agua` and `TRACI`, fills the cache with a dictionary keyed by Id. `GetFactoresCompuestos` yields the same `CDSFactor` list, with the same impact types, values and unit Ids, before and after the rename. It should also produce nothing for impacts with no matching column. Given that it's a rename, compiling cleanly and running the existing suite unchanged is the main evidence.